The resource builders for the Material merged pages do not build cleanly together. The fade-in storyboard code and its sibling state storyboards declare their key-frame collections with spelled-out type names. Nearby code also points at apply-helper and resource classes under names and namespaces they no longer live in. I want these builders to compile against the types and helpers as they now exist, with unchanged runtime behaviour. The fade must still start fully transparent and end opaque, and every template part must still be reported and completed.

In the fade-in builder, a DoubleAnimationUsingKeyFrames gets two frames. The first is a DiscreteDoubleKeyFrame at KeyTime 0 with Value 0, so every run starts transparent. The second is a SplineDoubleKeyFrame with Value 1, whose KeyTime the handler cas sets from a resource. The code reads animation.KeyFrames twice, into keyFrames and splineKeyFrames, and names the type as DoubleKeyFrameCollection both times. The comments say these are the same collection. Writing the type out ties the builder to one exact return type of KeyFrames. If that property's declared type differs from the spelled-out name, the builder breaks even though only Add is used.

I'll declare both locals with var so they take whatever KeyFrames returns. I'm not adding a cast or conversion, because the collection object must stay the one the animation owns. A copy or wrapper would split the two frames across collections and break the fade. I'll make the same change for ObjectKeyFrameCollection in the other state builder. There I also need to repoint XamlApplyHandler35 and the _XamlApply extension to Uno.Toolkit.UI.Material.mergedpages_v2_…XamlApplyExtensions, and GlobalStaticResources to Uno.Toolkit.UI.Material. The remaining references in this file, such as the unqualified GlobalStaticResources.__PreserveProperties and mergedpages_v1_…XamlApplyExtensions, probably resolve through the enclosing namespace, but that still needs a look. The scope classes that hold members like __settings and the handler caches also need to exist as partials.

A test should build the fade storyboard and check a few things. There should be one DoubleAnimationUsingKeyFrames holding exactly two frames, in order. The first should be discrete at time zero with value 0, and the second a spline with value 1. The spline frame's KeyTime should come from the resource.